When an import fails on this form, the user gets no explanation. The wait screen closes and the cursor returns to normal, but no message appears and the form may be left partway through the import. The Excel step that adds borders and formatting to the copied workbook can also fail partway, and when it does, Excel keeps running hidden in the background and may keep the file locked. I want a failed import to tell the user why, return the form to a usable state, and never leave Excel running behind it.

Right now the import handler's catch takes a bare Exception and discards it. It closes the splash form if it is visible, sets bEnableEvents back to true and resets the cursor, and that is all. The user sees the wait screen disappear and nothing else. There is no message and no sign of what went wrong, and the grid may still show whatever the import left behind.

BorderTemp has a related problem. It starts an Excel Application and opens the source read-only. It then puts borders row by row from cell A1 across as many rows and columns as the active sheet's used range has, bolds and centres the first row, autofits the columns and saves the copy with SaveAs. Only after all of that does it call Workbooks.Close and Quit. If any call before that point throws, those two cleanup calls never run. The Open could fail on a bad path or a locked file, a range call could fail, or SaveAs could fail on the destination. The hidden Excel instance then stays alive, probably holding the source or destination open, and the next import attempt can fail for that reason alone.

For BorderTemp I will put the whole body after creating xlApp inside a try, and do the Workbooks.Close and Quit in a finally. I am deliberately not catching here. If I swallowed the error inside BorderTemp, the caller would go on and read a copy that was never written. If the exception propagates, it probably ends up in the import handler's catch, which is the one place that already knows how to restore the form. Creating xlApp stays outside the try, because if that fails there is nothing to close. If Open throws, the workbooks collection is empty and closing it is harmless. I am leaving out explicit COM release for now; the aim is that Excel quits on every path. Whether Close can still stall on an unsaved, half-formatted workbook in a hidden instance is something I want to check.

In the import catch I will bind the exception and show ex.Message in a message box titled "Importar" with the error icon, next to the existing "Importacion Cancelada" message. After that I will call CargarProveedores so the form reloads from its normal source instead of keeping a partial state. The existing splash, bEnableEvents and cursor resets stay in place and run first, so the message box does not appear over a wait screen.

This goes with similar work elsewhere. The summary form is now disposed after ShowDialog, and the busy-wait on the clipboard becomes a bounded wait. Mail failures in the blacklist form are now reported to the user instead of being swallowed. Because the summary form is disposed, the test helper needs a way to read a modal window before it closes. That is why SinModales gets an optional callback that runs when each modal window is found.

A test should force the import to throw and check three things: one modal box appears with the exception's text and the "Importar" caption, the events flag and cursor are restored, and the provider list has been reloaded. SinModales can capture and close that box. For BorderTemp, a test should call it with a source path that does not exist. It should confirm that the exception reaches the caller and that no additional Excel process remains afterwards. A normal run should still produce the bordered, bolded and autofitted copy at FileDestino.